When a refund by transfer goes through against a share whose payout is already queued, the payout is still sent in full. The payout should be held while the refund is pending, then released reduced by the refunded amount and commission. Otherwise the merchant is overpaid.

Right now the update branch of the save for a MomoPayTransferAfterDeliveryStatus row writes Status, IsSettled, RefundAmount, HoldReason, SettlementTransactionId and RetryId. It never writes RefundedCommissionAmount. The callback manager needs to add the refunded commission to the held transfer's RefundedCommissionAmount when it lifts the Refund hold after a refund that is through. So this update statement has to include that column; if it doesn't, the commission is lost on save, even though RefundAmount and the cleared hold are kept.

The fix is to add the column to the existing update so the row is still saved in one place. The status object is probably what supplies @RefundedCommissionAmount, and that property likely needs to be nullable, because the callback code calls GetValueOrDefault on it. Whether the insert path also writes this column still needs a look. A test should cover two cases. In the first, a queued share's payout is held during a refund and is then paid at 15000 once the refund is through. In the second, a failed refund releases the payout unreduced at 20000.